Grid columns whose caption contains characters such as an apostrophe, an ampersand, a double quote or angle brackets break when the column header template is generated. Examples are "Customer's Name" or "Price & Tax". The plain text header and the search-button header are both affected, including the button's own caption when one is set. The header either fails to load or shows the wrong text. Any caption text should appear in the header exactly as the user typed it.

The header templates are built as XAML by string concatenation into `sb`. The plain header puts `objColumnInfo.ColumnCaption` straight into a single-quoted `Text` attribute of a TextBlock. The search header puts either `ColumnCaption` or `CaptionButton` into the `Content` attribute of a `ZalvovexButton`, depending on whether `CaptionButton` is empty. An apostrophe in the caption ends the attribute early. A bare `&` or `<` makes the markup invalid. So when the template markup is parsed, probably by a XAML reader elsewhere, it either throws or shows a cut-off caption.

The smallest fix is to escape the caption values at the point where they are concatenated. `System.Security.SecurityElement.Escape` is already in the framework. It replaces `<`, `>`, `"`, `'` and `&` with XML entities, which covers both quote styles no matter which one the attribute uses. For a null caption it returns null, and concatenating null gives an empty string as before. Building the whole template with XElement would be sturdier, but it means rewriting a large block of string building, so I'm keeping this change narrow.

I'll apply the escape to all three caption insertions: the TextBlock `Text` and both `Content` branches. The `Tag` attribute still takes `ColumnName` directly and deserves a separate look. A caption that begins with `{` may also still be read as a markup extension, which escaping does not address. Tests should build both header kinds with captions containing each special character and confirm the template loads and shows the literal text. They should also cover an ordinary caption, to confirm nothing changes for it.